The static table that holds the indexers of user-declared types has an unreadable name, and so do its members for clearing, checking whether a type is present, and fetching its indexers. The table and its members should get descriptive names so that the callers and doc comments that refer to them can be understood.

Right now IndexerRecorder files each recorded indexer through _g841.AddIndexer, keyed by DeclarationScope.QualifiedTypeName and the innermost type name. Its summary calls the table "_g841", which tells a reader nothing. The class's other members are just as unclear: _g427 empties the dictionary, _g66 checks whether a full or short name is a key, and _g67 returns the indexer list or null. The class's own comments already describe what each one does, so the names can simply follow those comments: the class becomes UserTypeIndexers, and the members become Clear, ContainsType and GetIndexers. AddIndexer is already readable and stays as it is.

This is a rename only. The dictionary and the lookup logic do not change, including the null checks and the fall-through to the library tables when a type has no indexers. Every call site has to change with it: this recorder, the reset in ConversionSupport, and the two lookups in CSharpSource. SourceDeclarationRegistry has its own _g427, and its comments mention that name. Those comments probably need a look to confirm which method they mean before anyone edits them. Because behaviour does not change, the important check is that the project still compiles and that existing conversions produce the same output.